Several test classes each keep their own private copy of the same lookups: finding a level's map node by its ID, and reading a level's save entry. One test also inlines the node lookup. These copies can drift apart. I want one shared version that every test uses.

Right now this file's play-a-level flow finds the map node inline. It searches FindObjectsOfType<ChapterNode>() for the single node whose LevelConfig.ID matches Level1, pulls its private _chapterObject, then clicks _playButton. MapTests has the same Node lookup as a private static, and another test class has a third copy. MapTests also keeps a private Level(save, id) that matches the public Level helper already in this file. Fixing one copy and forgetting the others is an easy mistake.

I'll add a public static Node(levelId) next to Level in this class, and the inline click will call it. I'll move the comment explaining the Substring(0, 8) chapter prefix onto the shared Level. Then MapTests can drop both of its private copies and import this class with a using static Game.Tests.LevelWorld. The other test class also drops its copy. Behaviour doesn't change: Single still throws if zero or several nodes match. The existing map and level tests should pass unchanged.